When a data view (spectrum chart or measurement table) is first shown, it is computed from the workspace's last frame on the window thread. On large frames this blocks the UI. The views should fill in without freezing the window, and the existing test that opens both views must keep passing reliably.

Right now ShowLastFrame calls ShowAnalysis directly with the cached _lastFrame, so the analysis runs on the UI thread before the view appears. I'm moving that call onto ThreadPool.QueueUserWorkItem. ShowAnalysis already posts its results back through BeginInvoke. If the workspace closes before the work finishes, BeginInvoke throws InvalidOperationException. I catch and drop that, since there is nothing left to display.

The test currently calls ShowSpectrum and ShowMeasurement, then does a single Application.DoEvents before reading the chart's _x/_y and the table rows. That made sense while the work was synchronous. Now the results arrive some time later: the chart is posted first and the table lines after it. So I look up dgvMeasurement early and pump messages with short sleeps until the table has rows, with a 10-second limit. Waiting on the table covers the chart too, because the chart is posted first. The assertions on the chart peaks and on the exact cell strings stay the same. They pin down that the background results really land in both views.